The query in the client view that works out which loaded IKATSU_SHORI_NO rows to mark for deletion does not compile. The project has to build again, and the query must keep selecting exactly the same rows as before.

The delete check builds delDataList from mstSetsubiIkatsuBList. It keeps each loaded row that does not appear in a cross join with mstSetsubiIkatsuBListEdit, filtered to edit rows with the same IKATSU_SHORI_NO whose UPDATE_CD is not "I". The SelectMany call names two type arguments, UdtMstSetsubiIkatsuB twice, but it also passes a result selector. That overload takes three type arguments: source, collection and result. With only two, the compiler looks for the one-selector overload, and the extra lambda does not fit it. The result is also an anonymous type, which cannot be written out as a type argument anyway.

The smallest fix is to drop the explicit type arguments and let inference choose the three-argument overload. Introducing a named pair type would also work, but it means more change for no gain. The filter, the projection and the Contains test stay as they are, so the rows selected should not change. A test should pin the example in the comment. With Nos 1, 2 and 3 loaded, 1 edited as "U", 3 kept, and a new 2 as "I", only row 2 should land in delDataList.